The aggregate sound in Ralvidor.CommonData.Audio is built on impulse-parameter and waveform types from Ralvidor.Essentials.Audio. That library is not part of this build, so the sound code does not compile. The same description of an impulse already exists in Ralvidor.ERP. The aggregate sound, and the code that inspects its impulses, should use that single description. Reading, writing, validating and generating a sound must keep working as they do now: every waveform shape, the per-channel "active" switch and the mono/stereo decision. This lets the library build without the missing dependency.

Today AggregateSound keeps a two-element array `Imp` of Ralvidor.Essentials.Audio.ImpulseParameters. The constructor creates only the first element. ValidateImpulseParameters fills any missing slot with an impulse of type Null. Reading a file deserializes one or two impulses with XmlSerializer and falls back to cloning the first. Writing in RawAndImpulse mode serializes `Imp[0]` unless its Shape is Null or None. Generation switches on Shape across Null, Sine, Pulse, Triangle, Saw and Square. The second impulse is used only when it exists, is active and is not Null; otherwise it becomes a clone of the first and the output is mono.

All of that names Ralvidor.Essentials.Audio types: ImpulseParameters, ImpulseType and SlopeNode. That library is not available here, so nothing resolves. Ralvidor.ERP already has an ImpulseParameters and an ImpulseType. They describe the same thing, but under different names: the waveform property is Form rather than Shape, and the members are Silence and Sin rather than Null and Sine. The type also lacks the Active flag and a constructor that takes a shape.

One option is to recreate the Essentials.Audio types inside this library. That would leave two parallel definitions of an impulse. I would rather point AggregateSound at the ERP types and teach them the generator's vocabulary. The generator then needs no logic changes, only new type names. In ERP that means a constructor taking an ImpulseType and chaining to the default one. It also means a Shape property that reads and writes Form, kept out of XML with XmlIgnore so it is not stored twice. Active becomes an XML attribute defaulting to true. The enum gets aliases: Null and Raw equal Silence, Sine equals Sin, Rectangle equals Square, and a new Pulse = 5 with Menadr as its alias.

The enum aliases need care. A C# switch rejects two case labels with the same value. So I have to check that Pulse's value 5 does not coincide with Triangle, Saw or Square, and that None is really distinct from Null (Silence). If None and Null were equal, the write check and the other consumer's None test would quietly change meaning. SlopeNode is now referenced unqualified. ERP's file imports Ralvidor.CommonData.Audio, so SlopeNode probably lives there, but its fields and `Pos` still need a look. I also need to confirm that ERP's ImpulseParameters provides Clone, Length, Frequency, Plato, Period and SlopeNodes with matching types. The serializer is built from `Imp[0].GetType()`, so the root element of stored impulses may change with the new type. Whether files saved earlier still load needs a look; the catch paths at least prevent a crash.

Other code has to follow. The preview code that compared against `ImpShapes.None` now compares against Ralvidor.ERP.ImpulseType.None. A CommonData file that imported Ralvidor.Essentials.Audio now imports Ralvidor.ERP. Some files still carry using directives for namespaces from outside libraries. Rather than edit each one, I declare those namespaces empty, Ralvidor.Essentials.Audio among them, so the directives resolve. Small pieces those files rely on, such as Band, EssentialsConst.StringToDoubleUniversal and StimPattern, come along as well.

A test should construct AggregateSound and check that `Imp[1]` is null until ValidateImpulseParameters fills it with Null impulses. It should generate each shape and compare against the current output. It should check that an inactive or Null second impulse yields mono and a clone. It should write in RawAndImpulse mode and read the file back with Shape and Active preserved. Finally, it should check that sorting SlopeNodes by Pos keeps ActiveSlopeNode pointing at the same node.